This fragment no longer builds against the shared ZalnoFen enumerations. It still compares and passes `APIResponseStatus.Success`, but the enum's members now use upper-case names. The same kind of mismatch breaks other screens. The fragment needs to use the current member names so the app compiles again and keeps treating successful API replies exactly as it does today.

The fragment uses the success member of `APIResponseStatus` in three places. The resume path calls `FetchSiteCategoriesAndUpdateUI` with a success status when the category sync is not `IN_PROGRESS`. The banner callback only parses the "banners" array when the status is a success. The aggregation step sets `_aggregatedStatus` from whether the latest status is a success. The same file already compares against `SyncStatus.IN_PROGRESS`, which suggests the shared enums have moved to upper-case members. That would leave `Success` as a dangling reference.

I could add a `Success` alias inside the enum instead. That would put two names on one value in a shared type, and it would hide the naming drift rather than settle it. So I point each reference at `SUCCESS`, which keeps the logic unchanged if that member means the same thing. Other screens need matching renames. Some of their mappings are less obvious than success, so each one deserves its own check. A build is the main check here. Beyond that, a successful banner reply should still render, and a successful fetch should still set `_aggregatedStatus` to true.